The Stage class is full of bare numbers: physics layer indices in the collision setup, build indices for every scene it loads, the mana value of a large orb, and the thresholds for the quick Vroll kill and multi-kill achievements. Nobody can tell what "3" or "18" means without opening the build settings or the layer list, and changing a scene order or a threshold means hunting through the file. I want every one of these values referred to by a meaningful shared name, with game behaviour left exactly as it is today.

Stage uses literal integers wherever it touches layers, scenes or tuning values. On level setup it calls Physics2D.IgnoreLayerCollision with 9, 18 and 22. The first-screen case sets SceneToLoad to 1. Option_Quit, the pub option, GoToCredits, GoToTrainingRoom, the new-game path and the long StageType switch in GoToNextScene pass 1, 2, 3, 4, 5 or 18 to FadeOutToScene or assign them to sceneToLoad. SpawnManaOrbs breaks the mana total into chunks of 10. The Vroll achievement check compares VrollTimeCounter against 180. The multi-kill code checks for a count of 8 and resets after 0.75 seconds. None of these numbers explains itself. The "3 minutes" comment is the only hint anywhere.

The fix is to replace each literal with a named value from the place that owns it. Layer and scene indices go to Constants.Layers and Constants.Scenes: Player, EnemyPhysics and MonsterBlockers, and Title, Credits, LevelIntro, TheSkullPub, Intro and BattleTest. The orb chunk size goes to ManaOrb.ManaOrbLargeValue, since the orb type is where that value belongs. The three achievement numbers go to AchievementManager as VrollTimeLimit, TotalMultiKillRequired and DurationForMultiKill. I could add private constants at the top of Stage instead, but that would keep scene and layer numbers local to one class when other scripts probably need them too. It would also split achievement tuning away from the manager that unlocks the achievements.

Only this file changes, so all of these members have to exist already with the right types and values. I still need to look at each one. The layers must be 9, 18 and 22. The scenes must be 1, 2, 3, 4, 5 and 18, matching the current build order. The orb value must be 10, the time limit 180, the multi-kill count 8, and the duration a float of 0.75. If any of them is off, behaviour changes silently: a wrong scene index loads the wrong level, and a wrong layer breaks collisions. The scene and layer constants also have to be ints for the existing calls to accept them. sceneToLoad is declared as int, so Constants.Scenes.Title must be an int or convert cleanly to one.

All comparison operators stay as they are. The mana loop still uses a strict greater-than, so a total of exactly one large orb's worth drops into the second loop as before. The Vroll check stays at less-than-or-equal. The multi-kill check stays an exact equality, so it fires once as the count passes the threshold and not again. The IgnoreLayerCollision call for Player against EnemyPhysics appears twice. That repeat is redundant but harmless, and I keep the sequence of calls the same so this stays a pure renaming. The "3 minutes" comment next to the time limit stays, and it should remain true of the constant.

I am not touching StageType, SoundIdentifier or the CurrentGameData flags, because they are already named. I am also leaving the VrollFormCurrent reset and the fade durations passed as 1f alone. Those are out of scope for this pass, although the 1f fades are candidates for a later one.

A test should confirm nothing changed. Each named constant should compare equal to the literal it replaces. Each GoToNextScene branch should still request the same scene index and async flag for its StageType. SpawnManaOrbs with totals below, equal to and above the large value should produce the same orb list as before. Unlocking should still happen at exactly 180 seconds and at the eighth kill within the window. A quick play-through of title, intro, a level intro and the pub would confirm the scene mapping in the real build order.